When a table file has a column the loader doesn't know, that column is kept in its place on save, but every cell in it comes back empty. Saving a table from the editor therefore wipes data that someone else added. Unknown columns should keep their cell contents through a load-and-save round trip.

Today, in LoadFromFile, a column missing from keyList maps to "NODEFINE". The load switch does nothing for that case, and the save writes sb.Append("") for it. So the header survives, but the values in that column are thrown away for every row. That matters because the log message tells editor users they can skip rebuilding. The cause is that nothing holds on to the raw cells. I'll add a per-row dictionary from the StrucCTblElement to its split aValue array. It gets filled in the NODEFINE case and cleared beside spaceList at the start of LoadFromFile. On save, the NODEFINE case looks up the row and writes cells[i].

I could add typed fields to the struct instead, but the column is unknown by definition, and keeping the whole row array works for any number of such columns. I guard with TryGetValue and i < cells.Length. That way a row added after load, or a short line, writes an empty cell as before. Probably the row struct is used as a dictionary key by reference, so a row must stay the same object between load and save. That still needs a look. The same fix goes into the sibling table loaders. A test should load a file with an extra column, save it, and check that the column's cells come back byte-identical.